The graph-properties state struct has field names that do not say what they hold: the function category, type name, units and location are called things like ItemNoun, BaseLabel, UnitSuffix and Suffix. Code that looks up series reads confusingly, so the fields should be named for their meaning.

Right now the series lookup in RunFiles calls TryGetFunction with graphState.ItemNoun, BaseLabel and UnitSuffix, then TryGetLocation with graphState.Suffix. RankedChartBuilder.SetGraphState also maps these fields onto functionType.Category, Type and DataUnits. The values are really category, type, units and location, but the names suggest label fragments, which invites mistakes such as passing the wrong field in a lookup. I am renaming most fields of GraphPropertiesState to match its use: Category, TypeName, Units and Location for these four, and the on/off and title fields likewise.

This is a rename only. The lookup condition keeps the same order and the same null return when loading fails. Everything that reads the struct needs updating: RunFiles, RankedChartBuilder, GetDisplayName and GetPluralLabel along with its doc comment, and GigaChart, where the unclear gstruct2_0.string_8, string_9 and string_11 accesses become Properties.TypeName, Units and Location. Other users probably exist too and still need a check. A test should confirm that a series still resolves from a given category, type, units and location.